Installing the Revit and Navisworks plug-ins through the Bridge's install command currently yields little more than a manifest naming `ZALLARIA.RevitPlugin.dll` and a Navisworks plug-in folder. Nothing confirms that the real, built plug-ins land there with what they need to load. I want an install to place each compiled plug-in in its host's folder, together with its own dependencies, but never the host's API assembly. The Revit manifest should point at the installed add-in by full path. Without this, a host can show an installed plug-in that fails to load.

The install test currently creates Revit 2025 and Navisworks Manage 2025 folders and runs the CLI with `--install-revit`, `--install-navisworks` and `--register-autostart`. It then checks the log lines, that the manifest contains `ZALLARIA.RevitPlugin.dll</Assembly>` and the `ZALLARIA.RevitPlugin.ZALLARIAApplication` class name, and that a `ZALLARIA.NavisworksPlugin` directory exists. A bare file name in the manifest and an empty folder both pass. So does a zero-byte placeholder dll. None of that tells me Revit or Navisworks could actually load anything. The `AutodeskDetectionTests` in the service tests rely on exactly such a placeholder. They write an empty `ZALLARIA.NavisworksPlugin.dll` into a `plugins/navisworks` folder beside the Bridge assembly, call the installer directly, and delete the folder afterwards if it wasn't there before.

I'm tightening the install test to prove the plug-ins that arrive are real. For Revit, the manifest's `<Assembly>` must equal the full path to the add-in inside a `ZALLARIA` subfolder of `Addins/2025`. Revit resolves the add-in from that path, so a bare name is not enough. `AssemblyName.GetAssemblyName` must read `ZALLARIA.RevitPlugin` from that file, which an empty placeholder cannot satisfy. The Navisworks dll gets the same check against `ZALLARIA.NavisworksPlugin`. For each folder, a small helper asserts that the expected dependencies are present:
- Revit: `ZALLARIA.Shared.dll`, `Newtonsoft.Json.dll` and `Microsoft.CodeAnalysis.CSharp.Scripting.dll`.
- Navisworks: `ZALLARIA.Shared.dll` and `Newtonsoft.Json.dll`.

The helper also asserts that `RevitAPI.dll` or `Autodesk.Navisworks.Api.dll` is absent. A copy of the host API beside the plug-in could shadow the one the host supplies, and that mistake is easy to make when the host API is only a compile-time reference.

The detection checks, `IsRevitPluginInstalled` and `IsNavisworksPluginInstalled`, move into this test. It asserts both are false before the install and both are true after, so they are exercised through the real CLI path rather than a hand-staged fake. That lets `AutodeskDetectionTests` drop its plug-in staging, its bookkeeping for the folder beside the Bridge assembly, and its `PluginInstallerService` import. The class keeps only its `AutodeskApps` host-detection assertions. Writing into the Bridge's output folder could probably also clash with real built plug-ins staged there, so removing it is better than patching around it.

Other places still assume the add-in sits in the harness's base directory. The Revit test host builds a default manifest from `AppContext.BaseDirectory`. It needs to take the add-in path from build metadata instead, an `AssemblyMetadata` entry keyed `AddIn`, resolved with `Path.GetFullPath`. How the build actually places the compiled plug-ins and their dependencies where the installer reads them still needs a look. This test fails until that is in place.

On edge cases, the test relies on the temporary host folders to keep both detection calls false at the start. If the environment leaks a real Autodesk install, the initial assertion fails loudly rather than passing by accident. The dependency checks are inclusion checks only, apart from the single excluded host API, so extra transitive files are tolerated.